The Pachinko machine has no end-to-end test, and its result window misbehaves. Closing the window plays its disappear animation but leaves the window in place, so it lingers in the result container and can stack up over later rounds. The shown total can also read one higher than the chips actually paid. I want a full round covered from the player's side: stake a bet, start, land the balls in a box, see the balance charged and then paid, read the total, close the window so it is gone, and rebet the same stake.

Today `CloseResultWindow` on `Pachinko_ResultWIndow` only plays "AlertDisappear". Its comment says destruction happens in `OnFinish`, but nothing on this path calls it, so the window probably stays unless something else triggers it. I'll start a coroutine after the animation is played. It waits until the animator's current state reaches a normalizedTime of at least 1, then calls `OnFinish`. Destroying the window at once would be simpler, but it would cut the animation off. In the same class, the total text formats the float with N0, which rounds, while the returned amount is an int cast that truncates. I'll cast before formatting so a .5 total shows the paid figure. A rules-level test covers the per-box payouts and that rounding.

The end-to-end test goes in the jobs tests beside the existing games and uses the same `Play` step list. It clicks Start before any stake, then Bet4, BetClear, and Bet4 twice, and starts the round. After a 12-second wait it asserts that at least 30 PinBall-tagged objects exist and that their `BallValue` sums to 100. It records the balance, collides every ball with the Gold box, and records the balance again.

The test pins down four things. The balance before landing equals the opening balance minus 100. Landing adds exactly 300. The result window's Total reads "+300". After Close and a one-second wait, showing the container prints nothing beneath it, which proves the window was destroyed. The next output is CurrentBet at "100" after Rebet. I use "at least 30" balls rather than an exact count, because the exact number of balls is a spawning detail I don't want the test to depend on. Only the total value matters for the payout.